The project-file readers in Elrevia.Studio.Interop call Marshal.ReleaseComObject on the reader that callers pass in. This throws when the reader is a plain managed object, such as a .NET implementation of IProjectItemReader or IProjectPropertyReader or a test double. Managed readers should work without exceptions. COM readers should still be released exactly as they are today.

Right now every Read* method ends by calling Marshal.ReleaseComObject on the reader argument, on each return path. In the method just before ReadPropertyFromConditionedPropertyGroup, for example, that happens both on the early return after the matching group's properties are reported and at the end of the method. ReleaseComObject takes any object but throws ArgumentException if it is not a COM object. So a managed reader receives its PropertyRead or item callbacks and then the method throws anyway. That prevents managed callers, and unit tests with fakes, from using these APIs.

I'll guard each release with Marshal.IsComObject so the COM path behaves the same and managed readers are skipped. I considered removing the release entirely and letting callers own it. That would change the documented contract in the comment, which says the reader is released and must not be used afterwards, and it might leak RCW references for existing COM callers. I need to apply the guard on every release site, including the Read* methods further down that I haven't touched yet. A test should pass a managed fake reader to each Read* method, covering both the early-return and fall-through paths, and check that the callbacks arrive and that no exception is thrown.